After a sheet is loaded back from a saved workbook, this test still claims it has no shapes. A restored room region should instead keep its single room marker, wired to the room-label command, so users can still collapse the room. The test should confirm that the marker survives and that it still works: it hides the room's detail rows and leaves the header row visible.

The test opens a book from `path`, deletes the file, and checks the restored sheet. B3 is empty, the region from `SheetHelpers.GetRegions` is `$2:$4`, the user's fills and theme colours are kept, and the StringPool sheet is very hidden. It also asserts `sheet.Shapes.Count` is 0, which says the room marker is lost. That is the wrong expectation. A room region with no marker cannot be toggled. I want the test to require exactly one shape, and to require that `SheetHelpers.GetToggleShapes(sheet)` returns that same shape and nothing else, so a stray extra shape also fails. I still need to check whether the load path already creates the marker, or whether this stricter test will expose that it does not.

Matching the shape is not enough. The test should check that the marker is wired up and behaves correctly. I'll compare `marker.OnAction` with the `ExcelCommandAttribute.Name` read from `RoomLabelCommand.ToggleRoomLabel` by reflection, so the check follows a rename and needs no copied string. That requires `System.Reflection`. The toggle entry point sits behind a licence gate, so the test calls `RoomLabelCommand.ApplyRoomLabel(App, sheet, marker.Name)` directly. It then checks that row 2, the header, stays visible while rows 3 and 4 become hidden.